In SC_Chara, the attack code that looks for a child tagged "Spit" stores its result in a variable called Count. That variable holds the child's position, not how many such children there are. Readers misread the logic because of the name. It should be renamed in both places where this lookup happens, with no change in behaviour.

The same lookup appears twice: once where an active attack is ended, and once in a block guarded by !AttackOn. Each loops over transform.childCount and assigns the loop index to Count whenever a child's tag is "Spit". So Count ends up as the index of the last matching child, or stays 0. Then, if Count is not 0, that child is destroyed. The name says "count", but the value is used as an argument to GetChild. That invites a reader to think it counts spit objects. I am renaming it to SpitIndex in both methods. I rename it in place rather than pulling the loop into a shared helper, so the meaning of each method stays visibly the same.

This is only a rename. The loop, the tag check, the != 0 guard, the Destroy call and the flag and sound handling stay as they are. The existing comment already says that a Spit child at index 0 is never removed. I am not touching that in this change, and it probably deserves a separate look. The rename is confined to two local variables, so nothing else in the project needs updating. The only thing to check is that behaviour is unchanged: the same child is destroyed under the same conditions as before.